A global command sent over USB that gets no reply is only checked for a single send followed by a COMMAND_TIMEOUT error. Whether a retry count set on the command (via SetRetryCount) is honoured over USB is never verified. The command should be resent the requested number of times, with an identical frame each time. Only after the last attempt should the error callback receive COMMAND_TIMEOUT.

Today the test connects a USB printer and starts the global "ST" command with time 30 and an error callback. It waits up to 15000 ms for the error, then checks two things: the message is COMMAND_TIMEOUT, and the simulated device received exactly one frame, "{ST;0030|}". Nothing shows that the retry setting works on USB. A regression where retries are skipped, or where the error fires after the first attempt, would go unnoticed.

I will extend this test instead of adding a new one, since the setup is the same. I add SetRetryCount(1) to the chain and rename the test so it says the command is tried again. Two no-reply attempts probably take longer than one, so I raise the wait to 20000 ms. The frame check becomes an ordered comparison of all received frames, decoded as ASCII, against two identical "{ST;0030|}" strings. That pins down three things: exactly one resend, no change to the frame on retry, and the error arriving only after both attempts. Separately, the recorder's WaitFor helper probably has no remaining callers, so I drop it. I still need to confirm nothing else uses it.